Several screens show raw localization keys instead of the words the player reads. The temple menu labels its items with keys like "Temple_Item_Heroes", and the level entry panel's reward chance text is a key as well. Every place that puts text on screen should resolve it through the localization tables. There should also be a test that reads the level entry panel, opened from the world map, the way a player would. It should check that the panel shows the level's name, its description, and the hero mode's description.

The world map tests have a private helper, WonLevelZero, that seeds a player save with level 0 won in its first mode with three stars. It inserts the playerLevelTable row, computes the signature with CalcSigString over the selected row and the UUID, and writes that sig back. WorldMap, which builds the map scene with its UI camera, level buttons and controller, is private too. The new texts test has to reach level 2's entry panel, and that panel probably only opens once level 1 is won. So the test needs levels 0 and 1 won, and it needs the same map scene.

Copying the insert-and-sign sequence into the new test class would be fragile, because the signing has to match exactly how the game signs its rows. I'd rather generalize the helper into WonLevel(int levelID), using the id in the insert, the select and the update, and make it and WorldMap internal so other test classes in the namespace can call them. The existing test then passes a lambda that wins level 0, and it stays the same otherwise. Star count, score and mode stay fixed at three, 900 and NormalMode0. Each call opens and closes the DB on its own, which is fine for calling it twice in a row.

On the game side, TempleItem and LevelEntryPanelController need to resolve their strings through TextLocalization.GetText. Existing tests that asserted raw keys, such as "Temple_Item_Heroes" and "Draw_1_Name", need to expect the localized text instead. The new test should pin down the title, the normal description, and the hero description after tapping the hero mode button.